The section-calculator scenes (GameManager54, 74, 75, 76 and others) use vague or clashing local names in the dropdown handler and the calculate handler. Examples are `item2`, `c`, `temp`, `value`, `p`, `l`, `index`, `index1` and `axle1`. The same concepts get different names from file to file. In the calculate handler, `index` and `index1` even mean an axis number, not a dropdown index. I'd like the locals in GameManager76 to read clearly and to match the sibling managers, with no change in behaviour. Then the copies can be compared and maintained side by side.

In GameManager76, `dropdowns1Changed` casts `items[23]` to a `GameInput2` held in `item2`. It then sets the label, title and unit text for the three modes: length L in m, computed length Lo in m, and shift distance c in cm. It also toggles `items[22]`. The calculate method tries to parse `items[23].value` into `value` and leaves it at 0 on failure. It then switches on `items[21].selectedIndex`. Case 1 and case 2 each compute `items[22].selectedIndex + 1` into `index` and `index1`. That number picks Ix when it is 1 and Iy otherwise, and it goes to the SectionCalculation helpers. At the end it calls `resultLb.DOText(result + string.Empty, 1)`.

The problem is readability, not correctness. `value` is the generic name for whatever the input field holds. Depending on the mode, that is a length, a computed length or a shift distance, so a name that says "this came from the input box" fits better than one that suggests a length. `index` shadows the meaning of the parameter-style name used elsewhere and hides that it is a 1-based axis number. `index1` says nothing beyond "second index". GameManager74, 75 and 54 carry the same logic under yet other names (`c`, `temp`, `l`, `p`, `axle1`, `axle2`). Aligning all of them on one vocabulary makes diffing the copies meaningful.

I'll use `input` for the `GameInput2` reference and `inputValue` for the parsed number. The axis locals become `slendernessAxis` and `shiftAxis`. These are separate names rather than one shared `axis` hoisted above the switch. Hoisting would be a structural change, and the two cases are kept independent in every sibling file. I'm keeping this a pure rename. I could pull the whole calculation into a shared helper, since the managers are near-duplicates. But they differ in item indices (`items[24]`/`items[23]` in 75, `items[18]`/`items[17]` in 54) and in which attributes they read ("I" versus "Ix"/"Iy"). That refactor deserves its own step. The existing comment about the zero fallback gets updated to say `inputValue`, so it stays accurate.

The one non-rename edit is `result + string.Empty` becoming `result`. `result` starts as `string.Empty` and is only assigned from the `...CalculateStr` helpers. If none of the switch cases match, it is still `string.Empty`. If a helper could return null, the old concatenation turned null into an empty string. I should check that the SectionCalculation and WeightCalculation methods never return null before relying on this. If they can, `DOText` would be handed null.

Edge cases otherwise stay as they are. Unparseable input still yields 0 and the calculation still runs. The Ix/Iy selection by `== 1` is untouched, and so is the clearing of `resultLb.text` before the typed animation. The same renames go into GameManager74, 75, 54 and the other siblings in the same pass, so the vocabulary really does line up. GameManager75 also gets the `DOText` simplification.

For verification, a test or manual check should go through each of the three dropdown modes. It should confirm the label texts and the `items[22]` visibility. It should also confirm that the weight, slenderness (axis 1 and 2) and shift results match the output before the rename for a fixed input. One case should use a non-numeric entry to confirm the zero fallback still produces a result string.